The RangeMap test only checks a single split of a three-key run, so it never shows how ranges behave when values are overwritten at the edges of a run or overwritten again at the same key. I want the test to cover a longer run and several overwrites. Then any regression in joining or splitting neighbouring ranges gets caught.

The current test fills keys 3 to 5 with "a" and checks they join into one range. It then sets 4 to "b" and checks the run splits into three single-key ranges. That only exercises a split where both resulting "a" pieces are a single key long. It never touches overwriting the first or last key of a run, and never overwrites a value that was itself the result of a split. Those are the cases where off-by-one mistakes in range boundaries would hide.

I'll fill keys 3 to 7 with a loop so the run is long enough that splitting at 5 leaves two-key pieces, 3-4 and 6-7. Then I'll set 3 and 7 to "c" to hit both run ends, and set 5 to "d" to replace an existing single-key range. The expected ToString text pins down the exact boundaries after the fill, after the split, and after the final three overwrites. The TryGet checks move to 6, which should still be "a", and to 8, which is past the end, so they match the wider map. The out-of-range throw for key 2 stays as it is. Only this test changes.